The options screen's current-language line, e.g. "Lingua: Italiano", should appear in its own labelled text element under Lingua_Attuale. Today LanguageManager writes it to any Text on its own object and ignores the currentLanguage reference it exposes, so the line isn't in its own slot.

At present, LanguageManager.Start writes "Lingua: " plus the localized language name through gameObject.GetComponent<Text>() in each of the five language branches of the Game_Language switch. It never uses its currentLanguage field. The scene setup hides this by adding a Text to the Lingua_Attuale object itself and assigning that same component to currentLanguage, so the field and the lookup always point at one component. I want the language line to go through currentLanguage in all five language branches. The scene should then give Lingua_Attuale a separate child label, Testo_Lingua, built with the Label helper, which the other labelled UI probably uses too.

Other texts keep going to the Text on the object itself. I update the Start summary to describe that split. The default branch still only logs "error!". Start still runs once, so a later language change only shows after a reload or re-enable.

A test should open Opzioni and check that it lists "Testo_Lingua: Lingua: Italiano".